The in-game roster panel has no tests for online play. Every test starts its level offline, so the host's Kick and Mute controls, muting one's own microphone, and the voice speakers never run. The mute label also seems to keep its old text when its Text child is inactive at the moment the label is set. Beyond that, nothing checks that an open roster keeps up with a player's health, poison and death, or that a character with fewer inventory slots shows the right number. The wanted result is that an online host's roster works correctly and that all of this behaviour is covered by tests.

The test helper that starts a level always switches the menu's GameManager to offline mode before loading the scene. Because of that, the roster panel's online path has never been exercised: the kick buttons, the per-player mute buttons, the match between voice speakers and rows, and the `mtr` and `spk…` player properties. When the panel writes "Mute" or "Unmute" into `mutedTexts[p]`, it calls `GetComponentInChildren<Text>()` with no arguments. That overload skips inactive objects. If the label's Text is still inactive when the panel fills, the call probably returns null and either throws or leaves the label stale. I will pass `true` at all four call sites so inactive children are found too. I prefer this to activating the object first, because it changes only how the Text is looked up and leaves alone what the panel shows.

To test the online path, the start helper needs an online mode. In that mode it registers a voice prefab carrying a PhotonView, an AudioSource, a recorder, a speaker and SpeakerStateFromCache. It then connects, creates a room of the client's own, and sets the room's spawn-slot property to 0 for the local player's ID. Offline starts keep calling `OfflineMode(true)` exactly as they do now, so the existing tests are untouched.

The online test names the local player Ann and opens the roster. It then checks the coloured name line, that the host's own Kick button is visible but not interactable, that the mute label reads "Mute", and that ReturnToMultiplayerLobby is interactable. After clicking PMute, the label must read "Unmute" and `mtr` must be 1. A second test checks the roster's refresh. It sets health to two fifths of maximum, then poisons the player, then sets health to zero, stepping three seconds after each change. It expects Caution, then Poison, then Dead, with the dead vital-signs image shown and the live one hidden. A third test starts as character 3. It checks that the row's name is 哈里, that PSlot6 has the filled slot colour, and that PSlot7 does not.